The base screen class for the views does not build cleanly. It imports namespaces the client no longer uses and lacks the Unity import it needs. Its click-tween helper also ignores the tween type the caller asks for. Screens should compile and play the click animation they request.

CustomView imports WelveRix.Base and RAUIAction, but nothing in the class seems to need them. Another file is dropping the same WelveRix.Base import, so those namespaces probably no longer resolve. The class also calls GetComponent<RectTransform>() without importing UnityEngine, and RectTransform lives there. I will drop the two stale imports and add UnityEngine instead of pulling in something larger. I still need to check that no other member of the class depended on the removed namespaces.

The real behavioural bug is in PlayTween. It takes a tweenClickType parameter but hands MarkTweener.Instance.PlayClickTween the capitalised TweenClickType. That is presumably the view's own configured setting, so whatever a caller passes is silently ignored. Passing the parameter through fixes this. Callers that already pass the view's own setting behave as before. A test should call PlayTween with a type that differs from the view's configured one and check that PlayClickTween receives the argument, along with the same tweenSet, RectTransform and view.